Calls into CryptoAPI in the TORDALOR.Crypto code pass bare numbers for property IDs, encoding types, flags, provider types and OID groups. Examples are the literal 2 when reading a certificate's key-provider property and the literal 1 for the encoding when verifying a certificate signature. A reader has to go to the Windows headers to learn what each number means, and a wrong value is easy to miss in review. The call sites should use the documented Win32 names for these values, with identical runtime behavior, so the code explains itself and mistakes show up in review.

The container-name and provider-name helpers each call CertGetCertificateContextProperty_IntPtr twice with property ID 2. The first call passes a null buffer to get the size, and the second fills the allocated buffer. The 2 is the key-provider-info property, but nothing at the call site says so. The signature check in CryptVerifyCertificateSignatureEx passes 1 with a trailing comment. The other numbers in that same call, 2 for subject and issuer type, carry only comments too. Other files have the same habit: 75 for the GOST provider, 0x5D for the CAdES type, 1, 3 and 4 for OID groups, and 2u for CMSG_SIGNED.

I want every one of these replaced by a named constant whose value is exactly what is passed today, so nothing changes at runtime. For the property ID I use NativeMethods.CERT_KEY_PROV_INFO_PROP_ID, which must be 2. For the encoding argument I use WinCrypt.X509_ASN_ENCODING, which must be 1. The existing comment names it CRYPT_ASN_ENCODING, but the Win32 name for encoding type 1 is X509_ASN_ENCODING, so the comment goes away and the name replaces it. Both names probably need to be added to their classes or checked if they already exist. Each needs the right type (uint, most likely) so the P/Invoke signatures compile without casts.

Fixing the same number in one place would cover only the first call, so all four property-ID calls get the same name. I leave the two subject/issuer type arguments alone in this file for now because their comments already say what they are. Naming them would be a reasonable follow-up. I avoid introducing enums where the native signatures take uint, because that would force casts at every call and could change marshalling.

The edge to watch is a name whose value differs from the literal it replaces. Typical cases are a CRYPT_FIRST not equal to 1, a PP_ENUM_CONTAINER_EXTENSION not equal to 0x85, or a CadesType.CADES_X_LONG_TYPE_1 not equal to 0x5D. Any such mismatch would silently change behavior. The sites that need a cast, such as the Int32 casts for provider type and enrollment flags, also need checking so they do not truncate or flip the sign.

A test should assert that each new constant equals the literal it replaced: 2 for the key-provider property, 1 for X509 ASN encoding, 75 for the GOST provider, 0x5D for the CAdES type, and 1, 3 and 4 for the hash, public-key and signature OID groups. That pins the values so a later edit cannot drift. Beyond that, reading the container and provider names from a certificate with a bound key should return the same strings as before.